The hab's custom greeting popup can't be opened from a narrative message with a follow-up step, and nothing happens when it goes away. When a greeting closes, the configured game event should fire so the hab sequence continues, and a caller-supplied callback should run once. It should also be possible to note when the player last reported in for work.

Right now OnDespawn on the greeting controller only clears HabGreetingShowing, so closing the popup does nothing further. The popup data already carries a DespawnGameEvent, but nothing sends it. I'll give the controller a serialized event name, m_GameEventToSendOnHide. A new SelectMessage takes the message asset and an onHidden action. It stores the action and shows itself through LynxPopupManager.shared with a CustomGreetingData built from the message and that event name. The event travels in the data rather than being read from the field at despawn time, so whoever builds the data controls it. On despawn I send the event through Doozy's GameEventMessage only when mData is non-null and the name isn't empty. Then I invoke the callback and null it, so it runs once even if despawn repeats.

RecordWorkHours writes UtcNow into PlayerDataManager.PlayerData.LastWorkHoursRecorded, which PlayerData needs as a field. A test should show a greeting and check that it becomes the active popup with the right subject, sender and receiver IDs. After hiding it, the test should check that the continue event arrives.